The ANSI/NIST transaction tests check for success by comparing each call's return value to a bare 0: record creation, image loading, updates, inserts and deletes. These operations report their status through the NW_AN2K_ERRORS error-code type, not a plain integer. So the literal-zero checks no longer line up with what the calls return, and they hide which outcome they expect. The tests should assert the named success code for each call. That way they keep compiling and passing against the typed results and state their intent plainly. The segmentation tests' rotation-buffer checks need the same treatment with their own error-code type.

In this test class, the helpers Type2, Type4, Type14 and Type15 build records through NW_CreateETFStype_2, NW_image2ETFStype_4, NW_image2ETFStype_14 and NW_image2ETFStype_15. Each wraps its call in Assert.Equal(0, ...). Several test bodies do the same for NW_UpdateETFStype_1, NW_UpdateETFStype_14, NW_UpdateETFStype_15, NW_insert_ANSI_NIST_record_ETFS and NW_delete_ANSI_NIST_record. Every one of these checks assumes success is the integer zero.

These methods report status as NW_AN2K_ERRORS values, and the success value is NW_AN2K_DLL_NO_ERROR. Comparing an integer literal with an enum-typed result through xUnit's generic Assert.Equal is a poor fit. Type inference has to reconcile int with the enum, which probably either fails to compile or falls back to an object comparison, and a boxed int is never equal to a boxed enum. Even where it happens to work, a bare 0 says nothing about what the test expects. So the fix is to compare against NW_AN2K_ERRORS.NW_AN2K_DLL_NO_ERROR at each site.

I could cast the result to int and keep the 0, or add a small helper that asserts success. A cast keeps the magic number and drops the type information the return values now carry. A helper would hide which call is being checked and add indirection for a one-token change. Writing the named constant directly in each Assert.Equal keeps the assertion generic over the enum and reads as the API intends. It also fails with a readable enum name if some other code comes back.

Only the status assertions change. The remaining checks in these tests compare num_records, decoded Info fields, NominalScanRes and NominalTXRes, and substrings of the ASCII buffer. They do not touch the return codes and stay as they are. In the delete test, the two NW_insert_ANSI_NIST_record_ETFS calls that set up the state discard their return values, so they need nothing. The Insert test's two insert calls do assert, so both move to the named constant. The helpers' multi-line argument lists stay unchanged; only the expected value in front of each call changes.

The same mismatch appears outside this class. In the segmentation tests, NW_IXMEZA_SetRotationBuffer1000DPI is checked against 0 three times. Those checks should compare against NW_IXMEZA_ErrorCodes.NW_IXMEZA_NO_ERROR. That test's Assert.Throws<Exception> case for uint.MaxValue, and its checks on IXMEZA_Globals.RotationBuffer1000Dpi and RotationBufferSize, are independent of the return type and stay as they are. Any other test or caller that still compares these results to integer literals probably needs the same update, so I should search the project for such comparisons.

After the change, the tests should pin down that each successful operation returns exactly the named no-error value of its own enum, not merely something that converts to zero. The observable effects asserted afterwards still need to hold: record ordering in the buffer after inserts, the removed 2.067 field after a delete, the updated type-1 resolutions, and the replaced images, segments and palm qualities. Together these show that the typed status and the actual behaviour agree.